The HolidayHut room built for tests cannot be played as a real round. The character is never shut in, the belt keeps rising instead of staying level, and the chimney has no animation to drop anything. Presents and the hazard bubble are bare pieces that don't fall onto the belt or work as loot. The room should behave like the real activity room: the character runs between two closed doors and turns at the walls, and a tap turns it early. Santa's bubble lands on the belt and kills a character that rides into it, and the clock ends the round by opening the exit. Without this, the room's rules can't be covered by tests.

Right now the HolidayHut builder lists m_doorLeft, m_doorRight and m_chimneyAnimator among the plain children. The doors are empty transforms with no collider, so nothing keeps the character between them. The chimney is created and given m_room, but nothing plays on it, so no present or bubble ever comes out. m_platformRiseSpeed is 1, so the belt climbs. The present and gold present are bare pieces with a trigger collider, a Present or GoldPresent and a BouncyBubble, but no Rigidbody2D, so they can't fall. The hazard bubble gets a Rigidbody2D, but its collider is the trigger from Hazard, so it probably passes through the belt instead of resting on it. The RoomActions sit every 3 units from x=8, and the bird and the exit are placed without regard to the hut's layout.

The cause is that this room was assembled only enough to load, not to run a round. To make it run, I make both doors solid boxes at 5.75 and 24.25, 6 high and not triggers, so the character is shut in. I place the actions along the hut with a table of positions instead of the even spacing. ChangeDirectionL sits just inside the left door, RisePlatform at 7.5, CanChangeDirection at the middle at 15, ChangeDirectionR just inside the right door at 23.8, and ResetRun at 27 beyond it. The idea is that entering shuts the doors, a tap past the middle turns the belt, and each wall turns it on its own. I set the rise speed to 0 so the clock, not the platform, ends the game. The exit moves to 8.5 near the left door, and the bird moves to 6.5 so its poop falls by the belt's turn rather than on the path the test drives.

For the chimney I add a real Animator whose controller holds three short clips. Idle has no event. Release fires NotifyDropItemThroughChimney and bubble fires NotifyDropHazardThroughChimney, each at the clip's end, and that Animator goes into m_chimneyAnimator. I could call the drop methods directly from a test, but then the room's own timing would never be used. Clip events keep the real path.

The loot and the bubble should share one setup: a Rigidbody2D, a BouncyBubble with no floor-hit effect, and set values for m_speedBack and m_speedScale. So I put it in a small helper. Each present also needs to be picked up while still landing on the belt. So the root gets a solid 0.8 box, and a child holds the T component on a wider 1.2 trigger, with a Vfx set for each of its vfx fields so pickup has something to spawn. The hazard bubble's collider stops being a trigger so it rests on the belt, where a character running into it dies through Killer. I also set the camera target, loot release point and camera min and max positions around x=15, and fix m_ratioY at CameraFixedRatio(0).

The difficulty config changes to "1,1,1,1,0" for presents and "1,1,4,1,0" for hazards. I read it as one present, then one bubble, and the end 4 seconds later. I still need to check this against how HazardCreaterSingle parses those fields. One edge case is the bubble's landing side. It should fall right of the middle, so taps after x=16 turn the character back before reaching it.

The test should boot the room with ROOM_EVENT_ACTIVITYROOM set, then check two cases. Without input, the character should die within a few seconds. With a tap whenever it moves right past x=16, it should still be alive when the room changes, because the clock opened the right door.